The seed now gives the clerk's role a narrower set of rights. It gets the functions of its own areas' modules, but not the costs (the first being the sales detail report), and nothing from finance or system settings. Several UI tests still assume the old seed. They expect the clerk to have the sales detail report, and they grant rights by hard-coded function ids (47–50, 7–14, 47) that assume a fixed catalogue order. These tests should check the clerk's real rights and find functions by module name, so they keep working when the seed catalogue changes.

The role-editor test opens role 2 and reads the "fun1" tick of each module row. It asserts that the clerk has XS_OutStoreEdit and SalesDetailReport and lacks SYS_UserEdit and SYS_RoleEdit. Its comment says the clerk gets every function except those of the user and role editors. That no longer matches the seed. SalesDetailReport now belongs to the costs the clerk is not given. So I flip that assertion to False. I add a True check on INFO_ClientList to pin a basic-data module the clerk keeps, and a False check on ZK_PaymentList to pin the finance exclusion. The user and role editor checks stay as they are. I also rewrite the comment so it states the new rule.

The deeper problem is the literal ids. UserSeesOnlyTheWarehousesAndFormsOfTheirRights grants ids 47 to 50 as "the sales detail report" and 7 to 14 as "the sales bill list". The role-copy test expects exactly { 47 }. Those numbers only hold while the catalogue keeps its order. Renumbering can make these tests grant the wrong functions or compare against the wrong row, and the failure gives no hint of why. Rather than updating the numbers, I look the ids up. A small static helper takes the store, a module name and an optional function name. It reads store.Org("Functions", 1000), filters SYS_Functions by ModuleName (and FunctionName when given), and returns the FunctionID values as a materialised list. Adding functions to the seed then changes nothing in these tests.

In the rights test, the role starts with only the sales detail report. I need a menu it cannot open at first and can open after it gains that module's rights. I switch this from the sales bill list to the client list: clicking "menu客户资料管理" should first produce the no-right message. Then, after granting INFO_ClientList's functions and logging in again, it should open FrmINFO_ClientList. That leaves FrmXS_OutStoreList unused, so the AlriVik.Client.Sales using can go. FrmINFO_ClientList probably comes from the BasicData namespace, which is already imported. I still need to confirm that this compiles. The rest stays the same: the single warehouse "02", the FrmSalesDetailReport check, one message in total, and no errors.

In the role-copy test, the expected value becomes the helper's result for SalesDetailReport with function name "ACSearch". I also select FunctionID.Value on the actual side, so both sides are sequences of long rather than long? against long. The order does not matter when there is one element. If the seed ever had two ACSearch rows for that module, the comparison would become order-sensitive, but that seems unlikely.

There are edge cases. If a module name were misspelled, the helper would return nothing and the grant loop would silently do nothing. The test would then fail at the form check, not at the grant, which is an acceptable but indirect signal. The helper relies on FunctionID being non-null in the catalogue. Org 1000 is hard-coded in these tests, so the helper uses the same org.

Another test in a different file clicks a menu the clerk must not reach. It used the bank account list, which now probably falls within the clerk's basic-data rights. That test needs to move to a finance form, the cash–bank transfer list, so it still checks the no-right message and that no such form becomes visible. Overall, the tests should pin down which areas the clerk has and does not have, that grants work by module name, and that a copied role keeps exactly the one function it was given.